We are cleaning up `using` directives across this area. Once some imports go away, the dimension-text-note checks in `ShowDimensionUnlockMinitoolbarButton` can no longer be resolved cleanly. They are written as extension calls on `INote`. The file must keep compiling without depending on those imports. The minitoolbar's decision about whether to offer the dimension unlock/flag-group button must not change.

`ShowDimensionUnlockMinitoolbarButton` uses `IsDimensionTextNote()` in two places. It filters the selected notes with it, and it filters the notes in each flagged named selection's `PrimarySelection`. Both uses are extension-method calls. Whether they resolve depends on which namespaces are imported, so dropping an import here or elsewhere probably leaves the call unresolved or ambiguous. Some of the companion edits take the same approach: they remove imports and fully qualify `SnapCandidate`, `ExpressionValueFactory`, `IScriptEvaluationSelection` and `CollectionHelper.ConvertAll`.

I call the helper as a static method by its full name, `OblaLio.Annotations.DimensionTextHelper.IsDimensionTextNote(n)`. I could add back a `using OblaLio.Annotations`, but an import is exactly what creates the ambiguity, and spelling out the call pins it to one implementation. I still need to confirm that this is the same method the extension syntax bound to before, so the predicate behaves identically. Nothing else in the method changes: the `UICommand` lookup, the loop over `NamedSelectionFlag` and the `IsValueLocked` check stay as they are. A test should check that a selection containing dimension text notes in a flagged, locked named selection still shows the button. It should also check that a selection without dimension notes gets the same outcome as before.